The web view popup handlers in the time attack rank page, both the award reward and the fortune handlers, instantiate the prefab with a redundant double cast. That adds noise and may trigger analyzer warnings. Clean up the instantiation so each result is cast to GameObject once.

Today OnAwardReward and OnFortuneWebView each load "UI/Prefabs/WebView" through Resources.Load, pass it to GameObject.Instantiate, apply an explicit (GameObject) cast, and then apply "as GameObject" to the result. The second conversion does nothing: after the hard cast the expression is already a GameObject, so "as" can never produce null or change anything. It is leftover clutter and the kind of thing IDE or compiler analyzers flag as a redundant cast.

I'm keeping the explicit cast and dropping the "as". The explicit cast throws if the prefab is not a GameObject. Keeping only "as" would instead silently give null, and that would surface later as a null reference on GetComponent<NoticeUrl>. Behaviour stays the same either way when the prefab loads correctly. There is nothing new for a test to cover beyond checking that both popups still open. The other files in the project probably have the same double-cast pattern and are worth a look.